Touch dispatch in the touch dispatcher rebuilds selector objects from string names on every event, and it works out which standard-handler flag to test by shifting a bit by the phase index. That ties the flag values to the order of the phase names, which is fragile. It also duplicates, across two parallel string arrays, information that belongs together for each phase. I want each touch phase to carry its single-touch selector, its multi-touch selector and its enabled-selector flag in one place, built once. Dispatch behaviour for targeted and standard handlers must stay exactly the same.

Today the dispatcher keeps two parallel static string arrays, touchSelectors and touchesSelectors, indexed by the phase index idx. For targeted handlers that claimed a touch, it does `new SEL(touchSelectors[idx])`, checks respondsToSelector and then performs the selector. For standard handlers it computes the flag as `(ccTouchSelectorFlag)(1 << idx)` and, if enabledSelectors has that bit, performs `new SEL(touchesSelectors[idx])`. The shift only works if the enum's Began/Moved/Ended/Cancelled bits happen to sit at 1, 2, 4, 8 in phase order. The two arrays must also stay aligned by hand.

I'll replace both arrays with one static readonly table of helper records. Each record holds the touches selector, the touch selector and the explicit ccTouchSelectorFlag bit, in Began, Moved, Ended, Cancelled order. The SEL instances are then built once at type initialisation and reused, not allocated per touch. The flag also comes from the named enum members, not from arithmetic. I could keep the arrays and only cache the SELs, but that leaves the shift and the alignment problem in place. Pairing the data per phase matches the cocos2d helper-data idea.

A ccTouchHandlerHelperData type with touchesSel, touchSel and type fields has to exist with a matching constructor, and I should confirm whether it is already defined. The performSelector and respondsToSelector lookups must still match methods by the SEL name, so I need to check that reusing one SEL instance works the same as a fresh one. A test should send each of the four phases through both handler kinds. It should check that the right method runs, that claimed touches are removed except on Moved, that swallowing removes the touch from the set, and that standard handlers only get the phases they enabled.